The Shopify coupon redemption in the points engine is out of step with the code it calls. Preparing and validating the coupon log no longer takes the localizer from the caller, and the Shopify partner service now expects numeric product ids and floating-point amounts. Product-award coupons are also created without the award's value, so the partner store cannot apply the intended discount on the product. The Shopify flow should build again, send correctly typed amounts for fixed, percentage and product coupons, and include the award value on product coupons.

Today the Shopify redemption method checks that the integration is active and has an ApiKey, then fills a PremioCupomLogViewModel through PreencherCampos(obj, premioPostgreSql, _localizers) and validates it with PremioCupomLogViewModelValidation.Validar(model, obj.CodigoCupom, _localizers). It then picks a coupon type from PremioCategoriaId. Fixed and percentage coupons pass premioPostgreSql.ValorCupom straight through. Product coupons pass only CodigoProduto, with no value. The localizer is still used here for the exception messages, "nenhumaintegracaorealizada" and "lberrogerarcupom".

Two things have moved under this method. The log helpers no longer take the localizer, so every partner integration in this namespace drops that argument in the same way. I keep _localizers in this class, because it is still needed for the exception texts. The Shopify partner service now wants doubles for amounts, and for product coupons it wants a long product id plus the value. I cast ValorCupom with (double) at each call. Changing the entity type or the service is not the aim here, so I leave both alone. I convert CodigoProduto with the existing ToLong() extension. Passing ValorCupom to the product call is the real behaviour change: the store can now apply the award amount to the product and not only identify it.

Some edge cases still need a look. If ValorCupom is nullable, an explicit cast throws when it has no value. I should check whether the validation already rejects such awards before the service is called. The same goes for CodigoProduto. I need to confirm what ToLong() returns for a blank or non-numeric code, probably zero, and whether the service would then create a coupon that matches nothing. The free-shipping branch is unaffected. The final error check on cupomModels and DiscountCode.Code stays as it is.

The other integrations (the ones building CupomDataModels, ResultadoCupomModels, CupomRetonoModels and so on) need the same change to their log and validation calls, or the build breaks. Tests should cover four cases. A product award should reach AdicionarCupomProduto with the parsed id and the award value. Fixed and percentage awards should pass the same amount as a double. A failed validation should still surface a localized message even though the localizer is no longer passed in.